The ticket layout editor is full of casts that do nothing: widths and heights converted to float when they are already usable as float, block heights converted to decimal before going into numeric boxes, the block order cast to a dictionary type before looping over it, and links cast to the type they already have. Together with similar noise elsewhere, this hides the few conversions that do matter and trips the compiler's and analyzer's redundant-cast hints. I want these redundant casts gone, with the editor behaving exactly as it does today.

The layout editor sizes several object designers. The preview, the head, foot and body designers, and one designer per body block all get a viewport. Every ViewportBounds assignment builds a SizeF from _Ticket.GetTotalWidthInPixels(), _Ticket.GetTotalHeightInPixel(...) or a block's GetHeightInPixel(...), and each value is wrapped in an explicit (float). The numeric up-down boxes for the head, body and foot blocks get their starting value through (decimal) applied to the block's Height. When the block list is rebuilt, controlListBlocks.Order is cast to Dictionary<object, bool> before the loop walks its KeyValuePair<object, bool> entries. In the selection handler, three loops over _Blocks.Values cast each DesignLink to DesignLink.

None of these casts has a purpose. For SizeF to compile without them, the pixel methods must already return something that converts to float implicitly, most likely float itself. The write-back in vNumericUpDown_ValueChanged does (int)link.HeightControl.Value and assigns it to Block.Height, so Height is probably an int, and int widens to decimal without a cast. Dropping an explicit cast where an implicit one exists gives the same conversion, so the values the designers and boxes receive do not change. The DesignLink casts are identity casts and do nothing at run time.

The Order cast is the only one I need to think about. An explicit downcast to Dictionary<object, bool> would throw if Order ever held a different type at run time. Without it, the foreach uses Order's declared type. That compiles even if the declared type enumerates only object, because foreach casts each element to KeyValuePair<object, bool>, so the compiler will not tell me whether it already enumerates KeyValuePair<object, bool>. If it does, the cast is just noise. The loop still visits the same object, and if that object is a dictionary, the order of entries should not change. I still want to look at what Order returns, to be sure it is not a wrapper whose enumeration differs from the underlying dictionary.

I keep the casts that actually convert something. (int)Math.Floor(vNumericUpDownTicketWidth.Value) turns a decimal into an int, and its comment explains the truncation and the cap. (int)link.HeightControl.Value narrows a decimal to an int. (DesignLink)((Control)sender).Tag unboxes an object Tag. Removing any of these would break the build or change behaviour. Cleaning up only the redundant casts keeps the real conversions easy to spot.

The same cleanup belongs in the other files that have the same noise. There, Convert.ToString is wrapped in (string), although it already returns string. Font constructors take ((byte)(0)) where a plain 0 works, because the constant fits in byte. The grid-level popup has a cast to ProgressTraitment and several (object[]) casts on ContextReturnDatas and ContextDatas that repeat types those members probably already have. Each of these should compile cleanly on its own once the cast is gone, and I need to check that none of them was choosing an overload.

The change does not alter any behaviour, so a test only needs to confirm that things stay the same. After the editor is loaded, the preview viewport's width and height should equal the ticket's pixel width and its total height for the sample data. Each block designer should have the ticket width and that block's own pixel height. Each height box should start at its block's Height. After changing the ticket width or a block height, every designer should report the same sizes it did before. Checking or unchecking blocks should produce the sorter entries in the same order as before.